The small-rewards summary in the chest rewards popup always plays at 5x speed, so its speed-up button does nothing. The summary should start at normal speed and reach 5x only when the player presses speed-up. The chest reward tests need to keep working once the summary no longer runs fast by default.

The reset in RewardsPopupScreen sets smallRewardsSpeedFacor to 5. Its own comment admits that the speed-up button writes that same value, so pressing it changes nothing. I will reset it to 1 so the button makes the summary faster. The catch is in ChestRewardTests. ShowAll presses showAllButton and then steps the engine a fixed number of 0.1s frames. It relies on the summary running at 5x to finish within those frames. At normal speed the frame counts would probably be too short.

I could raise the frame counts instead, but that makes the tests slower and ties them to animation length. Pressing speedupSmallRewards right after showAllButton keeps the old timing. It also exercises the button on purpose. I'm giving ShowAll an optional frame count, default 4, so the nine-reward case can call ShowAll(popup, 12) instead of repeating the loop. One test presses showAllButton by hand and asserts visibility before its first step, so it needs the same speed-up press before stepping. That assertion already expects speedupSmallRewards to be shown. Any other inline showAllButton call should be checked too.